When joining a listed match fails, matchmaking should put that room on the skip list and search again. Today the failure path reads the room id from the match info the callback passed in. A failed join passes no match info, so the room never ends up on the skip list and the search does not continue. Also, when listing matches fails, matchmaking simply stops instead of searching again.

Today the failure branch of OnMatchJoined logs and blacklists matchInfo.networkId.ToString(). A failed join carries no match info, so matchInfo is probably null there. That would throw before failMatchHostName gets the entry or RestartMatch runs, and it matches the symptom of matchmaking getting stuck. The only place that knows which room was requested is JoinMatch, which passes netId to base.matchMaker.JoinMatch. I'll keep that id in a field, joiningNetId, just before the call. The failure branch then names and blacklists the room by that id. I'll also rewrite the comment to say why the id is taken from there. Another option is to null-check matchInfo and skip blacklisting. That would keep matchmaking running but could retry the same bad room forever, so storing the requested id is better. One edge case: if a second JoinMatch could start before the first callback arrives, the field would hold the newer id. I think joins happen one at a time, but that needs a check. Separately, the failure branch of the list callback that logs "StartMatchFromList error" returns and does nothing else. I'll call RestartMatch there so a failed listing keeps the search going.

A test should start a match search and call JoinMatch with a known NetworkID. It should then call OnMatchJoined(false, "", null) and check three things: failMatchHostName holds exactly that id's string, "RestartMatch" appears in the log, and IsStopMatch() is still false.